When saving a feed inventory count, the duplicate check only catches another count for the same feed at exactly the same timestamp. If the date picker carries a time of day, a second count for the same feed on the same day slips through and is saved. The check should treat any existing count for that feed anywhere on the same calendar day as a duplicate, for both new and edited records. Also, the early exits on validation failures leave the service objects open, and they should be closed on every exit path.

The save routine checks two things first. It asks serverDataCheck whether inventory or consumption records for the feed already exist after dtInventoryDate. It then asks serverFeedAmount.Exist whether a count already exists, with a filter of InventoryDate = dtInventoryDate. An exact equality on a datetime column only matches when the time parts are identical. A count entered at one time of day therefore never collides with one entered at another time on the same day, and the user ends up with two counts for one feed on one date. The edit branch has the same flaw. It uses the same filter plus ID <> the current record's ID.

I'll replace the equality with a half-open range: InventoryDate >= dtInventoryDate.Date and InventoryDate < dtInventoryDate.Date.AddDays(1). I'm not casting the column to a date in SQL, because the range keeps the column bare, so an index on it stays usable. The exclusive upper bound catches values near midnight without risking a match on the next day. The literal still comes from DateTime.ToString(), so it depends on the client culture, just as the current code does. Whether that format parses correctly on the server probably deserves a look. I'm keeping the existing string-building style of the filter so it stays consistent with the other Exist callers.

The early returns also leak connections. The first one leaves both serverDataCheck and serverFeedAmount open. The two duplicate-count returns leave serverFeedAmount open. Each exit path needs the matching Close calls. A test should insert a count for a feed at one time, then try to add, or edit a different record into, another count at a different time on the same day, and expect the duplicate message. A count on the following day should still be accepted.